The success message the export windows show ("Your data has been exported successfully at the specified location inside the folder named 'NordeLix'.") is copied as a string literal across several test classes. Some copies are private constants and others are inline. If the wording ever changes, every copy has to be found and edited. The tests should all check against one shared definition of that expected message.

Right now SplitByDateTests and MainViewTests each declare a private const Success holding the full export-complete sentence. ProgressTests, SplitByFolderTests and SplitByEmailTests repeat the same sentence inline in their Assert.Equal calls against UI.Message. These are seven independent copies of one expected value. A wording tweak in the app would break the tests unevenly, and it is easy to miss one copy. The static UI helper class is already shared by all these tests for things like Click, Message and CloseAll, so that is the natural home for a single public constant.

I will put Success on UI and delete the two private constants. Every assertion becomes Assert.Equal(UI.Success, UI.Message(...)), whether it checks a window or the host. I considered keeping a per-class constant that points at the shared one, but that only adds indirection. Reading the message text from the app's own resource would couple the test to the thing under test, which is not what I want. Behaviour stays identical: the constant's text is unchanged, so the existing tests still pin down the exact message, and no new test is needed.